The height check for ground-level cables (PrzewodNaziemny) has a fixed 3.0 m limit on how far a point may sit above the NMT terrain. Different surveys need different tolerances, so this limit should be configurable instead of being fixed in the check.

Right now the PrzewodNaziemny branch in KontrolaWysokosci does two things. It rejects a point whose difference from the NMT terrain is below -tol. It also rejects a point that sits more than 3.0 m above terrain, and the message repeats that same 3.0 through Liczba. Because the number appears in both the condition and the message, changing it means touching both spots, and they could drift apart. I'll read the threshold from a single setting, OpcjeKontroliWysokosci.MaxNadTerenemPrzewodNaziemny, in both places. That keeps the message always quoting the limit that was actually applied.

The options type probably needs to be created or extended, with a default of 3.0 so current results stay the same. The comparison stays a strict greater-than. Whatever loads settings probably has to expose this value too, and I still need to check how tol is provided and follow the same pattern. A test should show that 3.0 above terrain passes, slightly more fails, and a changed setting moves both the cutoff and the number in the message.